The fight scene, GameScene01_test2, is declared without an AutoPlayer object. Anything in the game that looks for the auto player during a run finds nothing when scenes are built from these declarations. The scene should include AutoPlayer so the fight behaves as it does in the game.

The Scenes table maps each scene name to the objects it holds, written as name, "name+Component+Component" or "name=Component+Component" strings. For GameScene01_test2 it lists the hero, StreamManager and the other fight managers, the in-game UI and the main camera. The comment says their Update reads the hero and the stream, which live in this scene. AutoPlayer is missing from that list, so code that reaches for it during a fight probably gets null or does nothing. The fix is to add "AutoPlayer" beside the other managers, as a plain name, the same way FeverManager and DropObjManager are listed.

I would rather declare it in the scene than create it on demand in the code that needs it, because every other fight singleton is set up this way. Still to check: whether AutoPlayer depends on anything outside this scene, and whether the lobby scene needs it too. A test should load test2 and confirm that an AutoPlayer instance exists and that a fight runs with it present.